The colour lookup in CColorMapCALROTIA casts `max` to double in every scaling expression, although casting `index` already makes the division floating-point. This clutter makes the formulas harder to read. Please simplify them without changing any colour the map returns.

The colour lookup scales `index` against `max` in three places: the green ramp for type 0, the red ramp for type 1, and the palette-position switch for type 2. Each one writes `(double)index / (double)max`. Once the left operand is a double, C# promotes the right operand to double before dividing. So the second cast does nothing and only makes the formulas longer. I am dropping the cast on `max` and keeping the one on `index`. Removing the cast on `index` instead would turn the division into integer division if both are integers, which would break every ramp.

Nothing else about the expressions changes. The multipliers 255.0 and 64.0, the truncating `(int)` conversions and the switch cases stay the same. The results should therefore match exactly. A regression test should check a few sample points on each type. The comment already gives one: index 50 of max 100 should still give palette entry 32 for type 2. The test should also include a mid-range value for types 0 and 1, so that an accidental switch to integer division shows up.